The Giris view model keeps its list of authorised personnel as a type from EllevelIntegrationLibrary's WMModels, so it stays tied to that integration library. It should use the app's own personnel model from SolviRix.HH.Core instead, and it carries an unused services-implementation import that should go.

Right now persYetkiliList is an observable List of EllevelIntegrationLibrary.WMModels.PERSONEL. Other view models in this project load their data through the shared HH services and the HH.Core model types. I want this view model to follow that pattern too, so I'm switching the property to SolviRix.HH.Core.Models.Pages.TPERSONELClass. I'm writing the type out fully rather than adding a using, because that way the other types in the file can't end up with an ambiguous name. The using for SolviRix.HH.ANDROID.Source.Services.Implementation doesn't appear to be needed here any more, so I'm dropping it. The build will tell me if anything in the file still relied on it.

Anything that fills or reads PersYetkiliList still needs a look. That includes service calls that return it, bindings in the view, and property accesses like the personnel code or name. The field names on TPERSONELClass may not match PERSONEL. A test should check that the authorised-personnel list loads and binds with the new type.